HeroSkillManager exposes the spawned effect's BulletBeh through a property called `instance`. Callers read it as `heroSkillEffect.instance`, which hides what it holds and looks like a singleton accessor. The property should have a name that says it is the bullet behaviour of the current effect.

Right now CreateEffect parents the spawned effect to the manager, sets its local rotation and position, and then stores `effect_Instance.GetComponent<BulletBeh>()` in a public auto-property named `instance`. Next to the `effect_Instance` field and the singleton-style `GetInstance` accessors used elsewhere, that name is easy to misread. In HeroBeh, `heroSkillEffect.instance.Release(ref target)` and the ShotTargetComplete_event subscription and unsubscription read as if they act on some global object. I'm renaming the property to `bulletBeh`, matching its type, and leaving its get/set shape and the assignment logic alone.

This is a pure rename, so every reference has to move with it. That means the three uses in HeroBeh: Release, the `+=` in the attack path, and the `-=` in Handle_ShotTargetComplete_event. Any other caller of HeroSkillManager.instance in the project still needs a search, because the build fails on any I miss. There is no behaviour to test beyond a clean compile and a quick hero attack to confirm the bullet still fires and damage still lands.